When a Solid Edge import stops on an exception, the job ends up looking fine: the exception is lost from the returned result, and objects the run never reached still count as OK. The run should end with that exception and every object not OK.

Right now the catch block stores the exception in Return_Obj_pr.Ex. Then the code unconditionally assigns Return_Obj_pr the value of CLAGlobal.Instance.JobData2Result_Write(), so the exception is thrown away. The objects also keep result sections that are still "np" and count as OK, so the result file reports nothing wrong. I still want the result file written in every case. I'll keep that write, but only adopt its return value when Return_Obj_pr.ResultIsEverythingOk. That way an earlier error wins, and a write failure still surfaces on a clean run.

For the objects, the catch should call a shared helper in SolidEdgeTools_cls, passing ResGroupDef and the exception. The helper sets the exception on each still-OK object's first "np" section. If an object has no result groups yet, it copies them from ResGroupDef first. This matters when the failure happens before any object is set up, for example a password that cannot be decrypted. The other import entry point needs the same two fixes.

A test should run both the import and the BOM import, the BOM one with the encryption key unset. It should pin down:
- exit code 1;
- the exception type on the returned result;
- all six objects' result messages starting with "[PropsGet:" followed by the exception message.